The error-report sender has its own hard-wired gateway web service address and transport mode, and uses a separate gateway proxy from the licensing code. It should use the same gateway endpoint settings and proxy as licensing, so that moving the gateway needs only one change.

Right now the error-report path builds a BasicHttpBinding named "binding" with StrongWildcard host name comparison and a security mode fixed to None. It pairs this with a literal endpoint address and a client from the Ixnerix.Shared.Gateway namespace, then calls GetAuth with crypted arguments. Because the address and mode live only here, they can drift from whatever the licensing code talks to. I'll take both values from Ixnerix.Shared.Licensing.Settings, as GatewayAddress and GatewaySecurityMode. I'll also switch the using to the Licensing.IxnerixWebGateway proxy so there is a single generated client.

I need to check that the GetAuth signature and the client constructor in that proxy match how this code calls them. I also need to confirm that Settings exposes both members, and see whether the old Gateway proxy still has other users or can go. One edge case is that the address scheme and the security mode must agree: an https address with mode None, or http with Transport, will make WCF throw on the first call through the client. A test should check that the error-report client gets exactly the address and mode from Settings, and that those two values are consistent with each other.